In the press-in and release scale methods of ButtonsMain, the local value holding the tween length is called `time`. That is easy to confuse with Unity's `Time` class and with the iTween "time" hash key it is passed to. It should read clearly as the tween's length in seconds, with button press and release behaviour left exactly as it is.

Both scale routines compute a local from the distance still to scale. Press-in uses `scaleTo - transform.localScale.x`. Release uses `transform.lossyScale.x - 1f`. Each scales that by `timeScale / (scaleTo - 1.0f)` and hands the result to `iTween.ScaleTo` under the "time" key. Release also swaps a negative result for 0.05f. The local is named `time`, so a line such as `"time", time` reads as a key echoed back as its own value. It also invites confusion with Unity's static `Time` class and with `ignoretimescale` nearby. The value is really a tween length in seconds, so I am renaming it to `duration` in both methods.

This is only a rename. The formulas, the `< 0` check, the 0.05f fallback, the `iTween.Pause` call, the ease types and the `OnScaleOutComplete` callback all stay as they are. The "time" string key must stay, because iTween reads it by that name. Only the C# local changes. Both locals live inside their own methods, so nothing outside depends on the name and there is nothing else to update. A test, if there is one, should check that pressing from scale 1.0 still takes the full `timeScale`, and that releasing a button already below 1.0 still uses the 0.05 s duration.